When a member is selected and their detail data then fails to load, the screen shows an error, but the current member id, both on the screen and in CSGlobals, already points at the member that failed. Other screens and helpers then act on a member that was never shown. After such a failure, the previously shown member should stay current.

Right now, once the member query returns a row, I set m_CurrentMemberID from the row's MemberID and publish it to CSGlobals.CurrentMemberID straight away, before the details are loaded. If loading the member details table fails, the code disposes MembersDS and shows the database error (Spanish or English, depending on CSGlobals.ClubRegion), and in the later failure branch it returns early. The id is never reverted in either case, so both the screen and the globals point at a member whose data never appeared.

I'll save the old m_CurrentMemberID in a local just before the assignment, and put it back, republishing it to CSGlobals, in both failure paths before leaving. Delaying the assignment until everything has loaded could also work, but the detail loading probably relies on the id already being set, so restoring is less risky. A test should force each load to fail and check that the previous id is still current, both locally and in CSGlobals.